In the generated constructor bindings, the local that holds the result of StartCreateInstance has a different name from file to file: __id in some, __o in others. Give it one consistent name everywhere. This keeps the generated code uniform, makes it easier to review and diff, and stops __id from being read as a method or member ID.

Right now this constructor stores the value returned by StartCreateInstance in a local called __id, then passes __id.Handle to SetHandle with TransferLocalRef before FinishCreateInstance runs. The name is misleading. The value is not an ID: the code reads a Handle from it, and the comments describe it as a local reference. In some files __id is already the name of the constructor ID string passed as the first argument to StartCreateInstance, and those files call the result __o instead. So each file names the same thing differently, and the same name can mean two different things.

I'm renaming the result local to __r in every generated binding that follows this Start/SetHandle/Finish pattern. Reusing __o would also work, but __r doesn't collide with __id in any file, so I'm using it everywhere. Behavior stays the same: same signature strings, same argument arrays, same ordering, same finally/KeepAlive blocks. The only check needed is that everything still compiles and that no remaining __id in these constructors refers to the result.